Several level tests spell out the same long input scripts word for word. One script buys levels 2 and 3 from the menu. The other two perform a back flip and a front flip. Each copy is a long run of pose and wait commands, so it is hard to see what a test is doing. A change to a trick threshold or menu flow would also have to be made in several places, and the copies could drift apart. Each of these sequences should be written once and reused by name, and every test should keep exercising the same behaviour with the same assertions.

The test class already keeps two reusable script fragments as private constants: PlayLevel1, which starts level 1 from the menu, and MeetLevel1Goals. The other recurring sequences are still pasted inline. The menu purchase of levels 2 and 3 is "wait 0.5", then "click next-level" four times, then "wait 1". It appears in GoalWidgetsCountDownAndTurnDone and again in the test that ends with the GAME_WON assertion for scene 3. The back flip, four poses at 40 3 rising to 320 with 0.1-second waits between them, and the front flip, running from 0 down to -280 and back to 0, each appear in both the trick-name test and the goal-widget test.

This is a readability and maintenance problem, not a bug. The flip strings are long enough that a reader cannot tell at a glance which trick is being performed. If the rotation values needed to clear a flip ever change, every copy would have to be found and edited the same way. I will follow the pattern the class already uses and add three more private const strings next to the existing ones, one for the purchase and one for each flip. Each test then joins them with its own waits and show commands.

I am keeping the trailing waits out of the flip constants on purpose. The callers need different delays after the flip before taking a snapshot. The trick-name test waits 0.5 after the back flip. The goal test waits 0.5 after the back flip and 0.5 after the front flip. So each flip constant ends on its final pose, and each caller adds its own wait. The purchase constant does include its closing "wait 1", because both callers need the same settle time before clicking a level.

There is one spot where the script text changes slightly. In the trick-name test, the front flip was followed by "wait 0.1; wait 1; show". Because the front flip constant ends on the pose with no wait, I will write that as a single "wait 1.1" before the show. This adds up to the same delay. Whether two waits behave exactly like one combined wait depends on how the run stepper handles frames, so this is the one place I would check when running the suite. Everywhere else the expanded command sequence is character-for-character the same as before.

No assertions change, and no other files need to change. PlayLevel1 and MeetLevel1Goals stay as they are. All three new constants end with "; " so they join cleanly with the fragments that follow. This matches how the existing constants are written.

The confirmation is that the tests still pass with the same assertions. The trick-name test should still report "Wheelie!" and "Airing!" at the same show indices. The goal widgets should still show "Money goal/Amount: 10" and the 0.7S wheelie amount. The final scenario should still reach "scene 3, state GAME_WON" with no win-next button. If any of these moved, a joined fragment would have changed the timing or the command order.